Google AdMob banners and interstitials never get requested when the ads manager comes up, so no Google ads can load or show. Also, when Chartboost has a cached interstitial and shows it, the shown-interstitial state is not recorded, unlike other networks.

Right now the initialisation block (the one calling MobFox.Instance.RequestMobFoxInterstitial and IronSource.Agent.init) sets up the other networks, but nothing ever calls GoogleRequestBanner or GoogleRequestInterstitial. Google ads are probably never loaded in advance. I'll add a Start method that calls both. Doing it in Start and not in that init block means the Google requests run after the other networks have begun initialising and after every object's Awake has run. Whether a second request elsewhere later might double up still needs a check.

In the Chartboost branch, when Chartboost.hasInterstitial(CBLocation.Default) is true we call showInterstitial but never set the showInterstitial flag. Any logic that checks the flag to see whether an ad went out, probably for fallback or to avoid stacking ads, misses this case. I'll set it to true just before the show call. A test should check that both Google requests fire at startup and that the flag is true after a Chartboost interstitial is shown.